The fieldbus entry list shows groups and captions that don't belong to the connected device. The lookup table is built from fixed values instead of the device's own identity. Entries should be labelled according to the device and equipment the monitor is actually connected to.

At this point the code fills dtbValueList by calling HazelnutLib2.Utils.getLoggedSdCardValues with two constants as the leading arguments: the System measured channel and the per-minute SD-card select statement, both cast to int. The comment above the call says the call supplies the category and the "0x"-prefixed ids used to find each fieldbus entry's group and caption. So the table probably does not describe the device at all. The two constants look like values meant for a different purpose that landed in the positions expecting the device's codes. As a result, every device gets the same, unsuitable group and caption lookup.

The fix is to pass hda.ParentMonitor.Connection.DeviceCode and EquipmentCode in those two positions. Everything after them stays as it is: the default HazelnutEquipmentOptionBits, the three flags and "*". The comment already notes that default option bits are passed rather than the device's own, and I'm not changing that here. I still need to check that ParentMonitor and Connection can't be null at this point, and whether other callers of getLoggedSdCardValues pass the same constants by mistake. A test should show that two connections with different device and equipment codes produce different group and caption tables, and that each table matches what the library returns for those codes.